The helper in `Portal.Wix` that returns the body of a failed web request's error response is named `TratarWebExcetion`, a misspelling of "Exception". The name is hard to find and looks wrong wherever it is called. It should be spelled correctly, with every caller in the Wix services updated and no change in behaviour.

Right now each service method in `Portal.Wix.Services` catches `WebException`. If `e.Response` is not null, it throws a new `Exception` built from `Utils.TratarWebExcetion(e)`. Otherwise it throws one from `e.Message`. A general `catch (Exception e)` follows as a sibling clause. The helper opens a `StreamReader` on the response stream and returns `ReadToEnd()`. The only problem is the name. I want to rename the method to `TratarWebException` and leave its body and signature exactly as they are.

I considered keeping the old name as an obsolete forwarding alias. That only makes sense if code outside this project calls the helper, and I doubt it does, so a plain rename is cleaner. Every call site has to change together with the definition or the build breaks. In this service file there are four catch blocks that call it. Before finishing, I'll search the solution for any other `TratarWebExcetion` references. No new test is strictly needed. A successful compile, plus the existing error-path behaviour staying the same, confirms the rename.